Several level tests repeat the same steps to get past a level's first board: wait out the ad fallback, check that the close button is still disabled just before it and enabled just after, click close, then wait again. The copies have already drifted, with different waits in different test classes. The tests need one shared, consistent way to do this so timings stay in agreement and the intent reads clearly.

Three tests in LevelTestsA each run the host for 1.9 s and assert that m._boards[0]._closeBtn is disabled. They then run 0.5 s more and assert it is enabled, click it, and run 1 s. LevelTestsB's Begin does the same steps but waits 0.3 s and then 0.5 s. The behaviour being checked is that, with no ad answering, the first board appears after a 2 s fallback, so both variants bracket that moment. The wait before the enabled check and the settle time after the click both differ. I'll put one protected static helper on the Scene base class, OpenFirstBoard(MSenceManager), using the LevelTestsA timings. It gets a summary saying what it is waiting for. All four call sites will use it.

A wrapper local to LevelTestsA is the other option, but LevelTestsB needs the same thing, so the base class is the right home. Moving LevelTestsB onto the longer waits adds 0.2 s before the enabled assertion and 0.5 s after the click, 0.7 s in all. Anything in LevelTestsB timed from the end of Begin therefore shifts. The MSceneLevel5 test waits 3 s for the object swap, and that wait becomes 2.5 s so the total elapsed time stays about the same. I still need to check the other LevelTestsB tests for waits measured from Begin, and rerun them so the scale and scene-null assertions still land on their frames.